The grid-selection test helper sets a row's Selected flag directly instead of clicking the row the way a user does. Tests therefore can drive paths that real interaction never reaches. Selection in tests should go through the same mouse path a user takes, so the form's selection handling is exercised faithfully.

Today Select in the test helpers calls grid.ClearSelection and then sets Selected = true on the row whose first cell matches. That skips the DataGridView's mouse handling, so current-cell changes and the form's SelectionChanged behaviour may differ from a real click. I want the helper to find the row index, get the row header rectangle with GetCellDisplayRectangle(-1, row, false), and invoke Control's non-public OnMouseDown and OnMouseUp with a left-button click at its centre. After that I call Ui.Pump so queued messages run. I'm using reflection because those methods are protected. A real SendInput-style click would depend on screen position and focus.

The grid's own mouse handling should replace the previous selection, so I'm dropping the explicit ClearSelection. This still needs a check. The form also has to run dataGridView1_SelectionChanged once after its load code closes the connection, so the UI state is right before any click. Edge case: the row has to be displayed, or the header rectangle comes back empty. A test should pin down that clicking a row updates whatever the form derives from the selection.